When the in-game menu opens its settings state, the settings page is switched on even if the scene has no Settings object for it to edit. The page should stay closed in that case, so that it never draws a panel with nothing behind it.

Right now SettingsState.ShowSettings looks up the SettingsUI in the scene and sets its enabled flag straight to the show argument. The panel draws from OnGUI, which only runs while the component is enabled, so opening settings turns the page on whether or not a Settings object exists. A page with nothing to read or write probably misbehaves or shows empty controls. The smallest fix is in the same spot: enable the page only when show is true and a Settings object can be found. Hiding still sets enabled to false whatever the case. I'm keeping the check in the state and not inside SettingsUI, because the state already owns the enable toggle.

For the test, I start a race and destroy both the existing Settings and SettingsUI. Then I add a bare SettingsUI on a new GameObject and drive the menu: Escape, a couple of frames, click Settings, a couple more frames. It should show that SettingsState at Game/RaceState/InGameMenuState/SettingsState is enabled while the page itself stays disabled.